Saving favorite groups breaks when the JSON coming from the plan side holds null values, such as a product with a null id. Those empty fields should keep the request object's defaults rather than be overwritten with null, so grouped favorites save correctly.

FavrioutGroups takes a JSON string, deserializes it into RequestFavoriteGroupsData with JsonConvert's default settings, stamps CustomerID from GetCustomerID(), and passes it to PCController.pcController.personFavoriteGroups. The products inside a group are the plan's RoomProductDto objects, and their unset fields arrive as explicit nulls. With default settings, Json.NET assigns those nulls to the target members. That probably wipes out whatever defaults the request types set up, and for a non-nullable member such as an id it may throw.

I prefer passing JsonSerializerSettings with NullValueHandling.Ignore on this one call over changing the request classes or cleaning up the string beforehand. Null properties then leave each member at its constructed default, and nothing outside this call changes. The downside is that a caller can no longer set anything to null on purpose. Whether every request member has a sensible default still needs a look. A test should deserialize a group whose product id is null and check that the call succeeds with the default id, and that non-null fields are still set from the JSON.